In the print routine, the local that holds the device number read from EE_Einstellungen has a name that says nothing about a device number. This makes the code hard to read. Give it a name that matches its content. Printed output must stay exactly the same.

The print code decodes the 16 bytes at offsets 20 to 35 of EE_Einstellungen as UTF-8 into sBayernummer. It then draws that string next to the "Device number" label at rr, drucky. The name does not describe the value, and the comment and label both call it the device number. A sibling configuration-sheet printer already calls the same field geraete_nr, and I'm giving that file clearer names in the same pass. Here I'll rename the local to sGeraetenummer. That keeps the s-prefix style this file uses and makes the name say what the value is.

This is a pure rename of a method-local, so nothing outside the method can refer to it. The decode call, the font, the brush and the positions stay as they are. Any unused bytes in the range are still decoded and printed along with the text, as the comment says, and I'm leaving that alone. A test, if any, only needs to confirm that the printed page is unchanged.